The barcode picker binding's internal namespace is incomplete, and the Android app cannot build against it. Two invoker classes claim to implement the picker-control interface and the scan-state callback interface. Neither interface is declared, and the invokers only receive calls from Java. They have no way to call the Java object from C#. Managed code should be able to hold a Java-side picker or callback and drive it: apply settings, start, pause, resume or stop scanning, toggle the torch, set listeners, convert points, and report errors, frames and state changes. This matters because the scanner screens depend on it.

Right now the namespace holds IBarcodePickerInterfaceInvoker and IScanStateUpdateCallbackInvoker. Each invoker derives from Java.Lang.Object and lists an interface it implements. For every Java method the invokers carry the static delegate fields (cb_…) and the n_… callbacks that unwrap __this and forward into managed code. They also keep lazily resolved method ID fields such as id_switchTorchOn_Z and id_onScanStateChanged_I. What is missing is the other direction. IBarcodePickerInterface and IScanStateUpdateCallback are never declared, and the invokers have no public methods that call into Java. The classes cannot satisfy their declared interfaces, so the binding does not compile. Even once it does, a Java-created picker handed to C# could not be driven.

The first fix is to declare both interfaces as partial and deriving from IJavaObject. Each gets a Register attribute naming the Java type, com/evsanix/barcodepicker/internal/BarcodePickerInterface or ScanStateUpdateCallback, with the invoker as the third argument. Each member carries Register with the Java name, the JNI signature and a connector string. The connector points at a Get…Handler on the invoker in the DraveLix.Android assembly. Those connector names must match the handler methods the invokers already expose, or registration breaks at runtime.

The picker interface exposes a read-only OverlayView typed ScanOverlay. It also has ApplyScanSettings, ConvertPointToPickerCoordinates, PauseScanning, ResumeScanning, StartScanning(bool, IRunnable), StopScanning, SetOnScanListener, SetPinchToZoomEnabled, SetProcessFrameListener, SetPropertyChangeListener and SwitchTorchOn. The callback interface has OnError taking a ContextStatusException, OnFrameCompleted taking an IScanSession, OnNoCameraAccess, OnOrientationChange and OnScanStateChanged(int).

Next, each invoker gets the managed-to-Java side, following the shape the surrounding binding already uses. It resolves the method ID lazily with JNIEnv.GetMethodID against class_ref when the field is still IntPtr.Zero. It packs arguments into a stackalloc'd JValue array and calls JNIEnv.CallVoidMethod on Handle. For ConvertPointToPickerCoordinates it calls CallObjectMethod and wraps the result with Java.Lang.Object.GetObject<Point> using JniHandleOwnership.TransferLocalRef, so the local reference is released. I keep the IDs as the existing per-instance fields rather than making them static. The comment on the picker invoker says these are deliberately per-instance because they resolve against that instance's class reference, so I follow it. Each method sits next to its matching n_ callback so the two stay paired.

OverlayView on the picker, and OnNoCameraAccess and OnOrientationChange on the callback, are interface members I am not writing invoker bodies for here. They are probably already implemented in the invokers, but that needs a look before building. Otherwise the interfaces will still be unsatisfied.

A few details need care. Each JNI signature string in GetMethodID must match the Register signature exactly, including the boolean Z and the int I. Null arguments flow through new JValue as a null handle, which Java receives as null; that is acceptable for the Runnable completion callbacks. Other binding files may reference these interfaces, so they should build cleanly once the types exist.

For testing, running the binding against a real device is out of reach of the existing xunit suite, which drives the example app as a process. A useful check is that the assembly builds and that both invoker types implement their interfaces. I would also compare, by reflection, each interface method's Register signature with the signature its invoker resolves. That would pin down typos such as a wrong descriptor for ScanSettings or ContextStatusException.